In the token service methods, the fallback branches that report "nothing found" build a clsToken object and store it in a local called clsCompteutilisateur. The name suggests a user account record, not a token, which misleads anyone reading or maintaining these methods. The same misnaming appears in four places, across two methods. I want the local names in these branches to describe what they hold. The result the caller receives must not change in any way: same code GNE0280, same FALSE result, same message. It is part of a wider clean-up of confusing local names in the WCF service layer.

In two methods of this service file, each of the "Aucun élément trouvé !!!" fallbacks creates a new clsToken. It attaches a fresh clsResultat with SL_CODEMESSAGE "GNE0280", SL_RESULTAT "FALSE" and the "Aucun élément trouvé !!!" message, then adds the object to clsTokens. There are two such fallbacks per method: one in the inner else and one in the outer else. All four name the local clsCompteutilisateur, even though its type is clsToken. The name was probably copied from a user-account service and never adjusted. The behaviour is correct; only the name lies about what it holds.

I'm renaming the local to clstoken in all four places. It matches the type and sits well beside the clsTokens list it is added to. I'm keeping the change to a rename only. I could fold these four identical blocks into a shared helper that builds the "not found" token, and the duplication suggests it. But that would move beyond naming into restructuring. The sibling files in this clean-up are also getting pure renames: items becomes item, ex1 and ex2 become sqlex and ex, and lclsAntenneBLL and lclsAgentBLL become ...BOJ because they hold BOJ objects. A helper here would break that consistency and make the review harder to read as behaviour-neutral.

Scoping is the edge case to check. Each clstoken lives inside its own else block. The inner and outer declarations sit in separate, non-overlapping blocks, so reusing one name across them is legal C#, just as the old name was. I still need to confirm that no other local, parameter or field in these two methods is already called clstoken. A field would be shadowed silently, and a clashing local in an enclosing scope would fail to compile. C# is case-sensitive, so clstoken, clsToken (the type) and clsTokens (the list) stay distinct. The lower-case t keeps it from colliding with the type name. Any remaining clsCompteutilisateur elsewhere in these methods, if one exists, needs a separate look before I assume it is also misnamed.

Nothing outside these blocks has to change. The local is not exposed. The serialized result is built from clsToken's properties, not from the variable name, so the WCF contract is unaffected.

A test should pin down the observable output of both methods on the not-found paths. The returned list should contain one clsToken whose clsResultat has SL_CODEMESSAGE "GNE0280", SL_RESULTAT "FALSE" and SL_MESSAGE "Aucun élément trouvé !!!". That should hold for both the inner and outer branch, so a later refactor of these blocks can't drift.